The transmission view manager is one very large class that mixes story flow, overlay handling, screen effects and shared state, which makes it hard to read and change safely. It should be split into smaller, focused pieces, with gameplay, scene setup and Inspector wiring left exactly as they are.

Right now TransmissionViewManager is a single MonoBehaviour. Its fields are declared at the top of this file: the Inspector references mainView, fader and the four tutorial popups, plus commGameOverManagerInstance, timingMinTime and storyManager. I want to group related code, such as the signal-drop, alarm-interference and death-mood effects, into separate parts of the same class. Making the class partial does that without changing its type, base class or name.

The shared fields move out of this file into another part, because each member can be declared only once across all parts. Every part has to repeat the partial modifier, and any part that names a base class has to name the same one. The Inspector wiring should survive because the class and the field names stay the same. This file probably has to remain the one matching the class name so Unity still binds the script to the scene components. The check afterwards is that the project compiles without duplicate or missing members, and that the scenes open with every serialized reference still assigned.